A view-model file in the ViewModels namespace imports namespaces it no longer uses, the Modules namespace and DataContracts.DataContractPreferences. These dead imports hide the file's real dependencies and tie it to module code that is being reorganized elsewhere. The file should import only what it uses.

This view model sits in the PlatformIndependent.Microsoft.ViewModels namespace, and its using list still pulls in PlatformIndependent.Microsoft.Modules and DataContracts.DataContractPreferences. As far as I can tell, neither is referenced any more. It still imports Preferences, DataServices, Controls and the Kali abstractions, and those look like the ones actually in use. Around the solution, module-specific pieces are moving into WPF.ATP.Modules namespaces, and the Controls files are dropping similar leftover Modules and Model imports. So a stale Modules reference here is worth clearing, so this file no longer looks coupled to module code.

Deleting the two directives is the whole fix. I'm not adding any aliases or fully qualified names, because nothing should need them. The risk is an extension method or a type that quietly resolves only through one of those namespaces. I still need to confirm with a build that nothing in the file breaks. There is no behaviour to test. A clean compile, with the existing view-model tests still passing, is what pins this down.